An attribute parsed from a file name, or from a not-structured document value, keeps only its first capital letter. For "12AB" it is stored as key 12 with value "A", and "B" is lost. Multi-letter attribute values should survive intact, giving key 12 and value "AB".

Right now the Attribute case calls Regex.Split with the pattern "([A-Z])". Because the group captures, Split keeps the matched letter in the result. I take element 0 as the integer key and element 1 as the value. For "12AB" the value is just "A", and the "B" lands in later elements that nobody reads. If I widen the capture to run from the first capital letter to the end of the string, element 1 holds the whole tail. That keeps the split approach and its indexing, so I don't have to reach for Match or a substring search. A missing number or letter still makes int.Parse or the index fail, and the inner catch still reports it, so the error path is unchanged.

The same split appears in the NotStructMask.Attribute case in the Courier code, and it needs the same fix so both parsers agree. The comments in both places describe the old output and have to change too. A test should build a by-name document with an "...__12AB.pdf" name and check that CheckAndPrepare succeeds and that the single attribute is (12, "AB").